The demo shell unpacks its embedded engine into a temp folder on every launch, and nothing checks that this still works. It should produce a real engine DLL in a fresh "LiteGridTurboDemo_" folder under the temp path, and it should clear out folders left by earlier runs so stale copies don't build up. We need an automated check that pins both behaviours down.

The existing tests reach private helpers such as Describe through the CallPrivate reflection helper. ExtractEmbeddedAssets is private too and returns the folder it unpacked into, so I can test it the same way without widening its visibility. No production code needs to change. This is about covering behaviour that the extraction routine probably already has, so that a later change can't quietly break it.

The test first fakes an earlier run. It creates a "LiteGridTurboDemo_" folder with a random GUID in the temp path and puts a TurboDemoCore.dll in it that holds only the text "stale". Then it calls the extractor and asserts three things: the fake folder is gone, the returned path starts with the temp path plus that prefix, and the extracted TurboDemoCore.dll begins with the "MZ" header. The header check proves we got real PE bytes from the embedded resource and not a leftover or empty file. The test needs System.IO for Path, File and Directory. Because the extractor writes into the real temp folder, a finally block deletes the returned folder so each test run leaves nothing behind.